In the mail-sending method, the SmtpClient local is named SmtpServer. That PascalCase name breaks the camelCase convention for locals. It also suggests a server object when the variable holds the client. The name should follow local naming conventions and describe what it holds, so the sending code reads clearly. Behaviour must not change.

Right now the method builds a MailMessage and an SmtpClient from Constantes.SmtpHost. The client goes into a local called SmtpServer. The code then sets port 25, the host again, EnableSsl, UseDefaultCredentials false and a NetworkCredential, calls Send, and returns true. Any exception goes to the catch block. The capitalised name looks like a type or property, and "server" misdescribes a client object. I rename it to smtpClient everywhere in the method. I prefer that over a shorter name like "client" or "smtp" because it matches the type. The renamed local doesn't clash with anything else in the method.

This is purely a rename inside one method, so nothing outside it refers to the variable and no other code has to change for it. The settings, credentials, EnableSsl/STARTTLS comment, From address and exception handling all stay as they are. A test only needs to confirm the project compiles and the method still returns true on a successful send and takes the catch path on failure, exactly as before.